The movement code in PlayerController is hard to follow because of cryptic local names like stMov, tStMov and tmp, and a throwaway variable in FixedUpdate. I want these locals to say what they hold, so the speed, physics-step and landing logic can be read and reviewed easily. Gameplay must not change at all: speed, position pinning and landing direction should behave exactly as they do now.

In the speed update, stMov is speedSmoothing times Time.deltaTime, which is a smoothing factor. tStMov is |h| clamped to 1 and then scaled by walkSpeed, which is the target speed. In the landing branch, tmp is direction * speed + inAirVelocity, and its normalized value replaces direction when its sqrMagnitude is above 0.01. I'll rename these to smoothing, targetSpeed and landingMotion so each name matches its comment or use. In FixedUpdate, the local y only copies _transform.position.y into the new Vector3. Reading the position inline does the same work and still pins z to 0, so I'll drop the local.

This is a readability pass, so I'll keep the statements and their order exactly as they are. The Lerp into speed is immediately overwritten by speed = targetSpeed, so smoothing currently has no effect. I'm keeping that as it is here, because changing it would change how the player moves, and it needs its own look. I'll check that no other code in the file depends on the old names; they are locals, so that should be limited to their own blocks. A test should pin down that speed equals min(|h|, 1) * walkSpeed, that z is 0 after FixedUpdate while canControl is true, and that on landing direction becomes the normalized combined motion only when its sqrMagnitude is above 0.01.